The scene-loading callbacks in SceneSwitch and several UI controllers use unclear variable names: "process" for a loading progress value, and one- or two-letter names like a, o, aa, bb and _i. Rename them so each says what it holds. Behaviour must stay exactly the same.

In SceneSwitch, SelectAlbum and SelectSong each pass a lambda to LoadSceneAsync. The lambda takes a float named "process" and forwards it to onLoading, which is an Action<float>. That value is the load progress, so "process" misleads anyone reading it. I'll rename the parameter to "progress" in both methods. The rename is local to each lambda, so nothing outside them changes, and the async completion lambda stays as it is.

The same cleanup applies elsewhere. In AlbumButtonController the loop variables become nameText, numberText, icon and lockIcon. SelectSongController's unload loops use bundle and resource. AlbumsButtonController's AnimOut uses index, step and buttonIndex. LanguageButtonController uses languageIndex, and the countdown text uses timeText. In AnimOut, the per-iteration copy has to remain a fresh local inside the loop, so each delayed closure still captures its own button. Nothing here changes behaviour, so there is no new test. A compile check and a quick look that scene loading still reports progress should do.